Picking where an editor or document opens currently means calling DocumentServices.DlaEdytora(this) or DocumentServices.DlaDokumentu(this) as static helpers. These calls read awkwardly next to the other service lookups on view models. They should be callable straight on the view model, in the same style as GetService, so call sites stay short and consistent.

DlaEdytora returns the IDocumentManagerService registered as "windowedService" and falls back to Glowna. DlaDokumentu falls back to Glowna when the OtwierajDokumentWewnatrz setting is on or there is no windowed service. Both take a plain object and already sit in a static class, so marking their parameters with `this` turns them into extension methods. No other change to them is needed, and existing static-style calls still compile. Because they extend object, they will appear in IntelliSense on every object in any file that imports Desktop2.Common.ViewModel. That is a cost I accept rather than narrowing the type, since callers pass various view models. Glowna I leave as it is for now.

The entity view model base now gets its own protected GetRequiredService<T>(key). Inside that class, a call like this.GetRequiredService would now go to the instance method, so its MessageBoxService drops the `this.` prefix. The instance method then forwards to POCOViewModelExtensions explicitly, with or without the key.

In the entity document helpers, an overload of ShowExistingEntityDocument taking IEntitiesViewModel<TEntity> forwards to the object-typed version. The call from a list view model, probably something like this.DlaEdytora().ShowExistingEntityDocument(this, key), can then pick up TEntity from the list itself.

Update is renamed UpdateTitle, probably so the name cannot be confused with other Update methods. Every caller needs to follow, including any in derived view models. A test should confirm that DlaDokumentu still returns the main service when the setting is on, and that a list opens the right editor type.